On the copy screen, ticking the remarks checkbox does nothing. The remarks note and the remarks lines are never set to copy, so a user who ticks it still finds the remarks missing on the new application. The remarks tick should copy every remarks field the sheet has, the same way the other ticks copy their groups.

This block maps each checkbox on the form onto the CopyBool flag of the matching entries in jikosyo1. Each entry is guarded by ContainsKey, so a sheet that lacks a field is skipped. Call sign and communicating company are already wired to their checkboxes. Nothing ever reads RemarksCheckBox into any remarks entry, so those entries keep whatever default CopyBool they have, and the tick has no effect. The frequency comment says an unlisted row "falls back", which probably means it keeps that default.

I will follow the existing pattern and add one guarded assignment for each remarks key: the note 備考注, plain 備考, and the numbered 備考1 to 備考3. I could loop over keys starting with 備考 instead, but the rest of the method lists its keys explicitly, and a prefix match could catch fields it shouldn't. I still need to check which remarks keys the sheet definitions actually produce, and whether the other jikosyo dictionaries need the same lines. A test should tick and untick the box and confirm CopyBool follows on every remarks key that exists, and that a sheet missing some of those keys throws nothing.